Several local variables in the level info box are named misleadingly. The combined difficulty, chapter and level number is called `levelType`, though it is a lookup key and not a type. The reward quality digit is called `quantity`, though it is a quality. Readers have to work out what each one really holds before they trust the reward and recommendation lookups. This is part of a wider naming cleanup across the UI and gameplay scripts. The variables should be named for what they hold, and behaviour must not change.

In LevelInfoBox the method builds an int from currentSelectDiffculty * 100 + currentSelectChapter * 10 + currentSelectLevel. The comment above it already says this is a key made of decimal digits. It then passes that value to UILevelData.Instance.GetRewardPropId, GetRecommendGunArr and GetRecommendFire. Calling it `levelType` suggests an enum or category, which it is not. Later, for reward ids of 100 and above, the code takes idArr[i] % 100 / 10 and casts it to PropQualityType. The comment calls this the quality, but the variable is `quantity`, which reads like a count and is easy to misread as one.

I'll rename the first to `levelKey` and the second to `quality`, and update every use inside the method. That means the three UILevelData calls for the key, and the cast to PropQualityType for the quality. I considered a larger refactor, such as pulling the key composition into a helper. But the goal is a readability pass with identical behaviour, and the other scripts in this cleanup are getting the same rename-only treatment (for example `s` becoming `leftBulletCount`, and `temp` becoming `dateTimeText` and `currentCount`). So I'm keeping it to renames. Both are locals, so nothing outside the method depends on the names. The existing caveat that the key only holds while chapter and level stay below 10 remains true and stays in the comment.

Nothing about the arithmetic, the sprite names or the text changes. A test, or a quick manual check, should confirm that a given selection, such as difficulty 3, chapter 1, level 7, still gives key 317. It should also confirm that the same rewards, recommended guns and recommended level text appear, and that a reward id like 134 still picks quality 3's background sprite.